The player-info code keeps its own private copies of logic that already lives elsewhere. It rebuilds equipment and skill prefab paths by hand instead of asking the code that really loads those prefabs. If the two ever disagree, the "new item" and "new skill" badges quietly stop appearing after a wave unlock. It also keeps a separate category-to-slot table for armor, and writes key=value save strings in three near-identical loops. Please make this code rely on the single existing source for each of these, with no change to the save format or to behaviour.

Today, when a character reaches a new wave, PlayerInfo walks every weapon key and every armor key in the three armor slots. For each one it builds a Resources path through DataCache.GetEquipPerfabPath, loads the prefab, reads its Equipment component, and adds the key to m_newWeapon or m_newOutfit when m_unlockLevel is above the old wave and at most the new one. Skills work the same way, but their path is the hard-coded "Skill/" + name. The comment on GetEquipPerfabPath says it mirrors how Actor.GetEquipPerfabObject loads prefabs. That is exactly the weakness: two places encode the folder layout (Exploder vs Gunner). Whenever Actor's loader changes, the badge logic misses items and nothing reports it.

My plan is to fetch the prefab through Actor.GetEquipPerfabObject and Actor.GetSkillPerfabObject. PlayerInfo then only needs to pull a component off a GameObject that may be null. The weapon loop and the armor loop differ only in the list they read, the target badge list and the equip type, so I fold them into one helper. That helper takes those three things plus the character and the two wave bounds. For armor I pass Actor.EquipEnum.Hat + slot. This only works if EquipEnum holds Hat, Upper and Pants consecutively, in the same order as the slots of DataCache.m_stringArmor. I still need to confirm that in Actor. I also need to check whether GetEquipPerfabObject caches, logs or throws when a prefab is missing, because the old code simply skipped nulls. Once nothing calls GetEquipPerfabPath, it and the UnityEngine import in DataCache can go.

ArmorSlot mapped Hat to 0, Upper to 1 and every other category to 2. GetCurrentArmor and SetEquipStatus can index m_stringArmor with (int)category directly, but only if Armor.Category is declared as Hat, Upper, Pants starting at zero. If the enum holds any further value, the old code would have folded it into slot 2, while a straight cast would go out of range. I will read the enum before relying on the cast. The equip rule itself stays the same. Equipping an armor piece puts away any other equipped piece of the same character and category, and leaves the other categories alone.

For saving, JoinMap currently works only for Dictionary<int, int>. Items and HalfPrice each repeat the same loop. I make JoinMap generic over key and value, with an optional formatter that falls back to ToString. The output must not change at all. Items values are EquipmentStatus enums, and the old string concatenation already wrote their names, which ToString also gives. HalfPrice must keep the "0.##" invariant-culture format so that existing saves load the same way. The int maps behave as before, since concatenation used ToString anyway.

I am choosing these existing functions over the other route the code hints at: moving the path knowledge into DataCache and having Actor call it. Actor is the component that actually instantiates these prefabs, so it should be the one authority. DataCache becomes purely a list holder. The sibling files get the same clean-up, with ReadRows taking a full path and Settings loading through it.

Tests should pin down four things. First, moving from wave oldWave to wave adds exactly the items and skills whose unlock level falls in that half-open range, and adds nothing for a missing prefab. Second, the Items and HalfPrice save strings are byte-for-byte what the old code produced, including values like 2.5 and whole numbers. Third, GetCurrentArmor returns the equipped piece for each category. Fourth, equipping a hat unequips the previous hat without touching upper or pants.